Some report exports crash when a payment or fee row refers to a student whose record has been deleted. Those rows should still appear in the report, with blank student name and ID cells, so that totals and detail stay complete after students are removed.

Each detail row in this report is built by looking up `stu` for the item, then reading `stu.studentid` and `stu.name` straight into HTML-encoded cells. If the student row is gone, `stu` is null, and building the table throws a NullReferenceException. One orphaned row kills the whole report. The other report builders follow the same pattern with `student`, `s1` and `stu`, so they need the same fix.

I would use the null-conditional `stu?.studentid` and `stu?.name`. `WebUtility.HtmlEncode` probably returns null or empty for a null input, so the cell just renders empty. I would not skip the row, because the amounts still have to count toward totals. A placeholder label would also change the exported content for no clear gain. The other columns are left alone, including the `pays` lookup that already uses `FirstOrDefault`. A test should delete the students, then check that every affected report still returns rows and that the expected totals are unchanged.